The config download always fetches the same hard-coded address. It should be possible to point each scene or build at a different config file, or at a test copy, from the Unity inspector, without editing and recompiling the script.

Right now DownloadConfig starts the DownloadAppConfig coroutine with a string literal for the test config JSON, guarded by the _donwloaded flag so it runs only once. Because the address lives inside the method, nobody can change it without touching code. The simplest fix is a public string field on DonwloadSingleton. Unity serialises it, so it shows up in the inspector. DownloadConfig then passes that field instead of the literal. I set the field's default to the current address so existing behaviour holds wherever no one overrides it.

I prefer a serialised field to a parameter on DownloadConfig because callers probably call it with no arguments and shouldn't need to know the source. One edge case worries me. Instance returns Singleton's mInstance, and if that object is created at runtime and not placed in a scene, the inspector value never applies and the default is used. That path still needs a look. An empty string in the inspector would make the download fail, so a test should check that the configured value, not the old literal, reaches DownloadAppConfig.